The portal escort code and the flank-call code cast to Character all over the place: ((Character)player).IsDead(), ((Character)companion).GetHoverName(), ((Character)npc).GetZDOID() and so on. These casts add nothing, because the methods are reachable directly on the values. They make long conditions such as the round-trip check before teleporting hard to read and easy to get wrong when edited. Clean these call sites up so they read plainly, with no change in behaviour: same checks, same order, same results.

Right now the round-trip recheck in PortalEscort is one long guard. It checks that the entrance instance still exists and has a TeleportWorld, that the player is not dead and not teleporting, that they are within 6 m (sqrMagnitude over 36), and that the portal still links to the booked exit. Two of those checks go through an explicit (Character) cast. The same cast comes back after portal.Teleport, on the IsTeleporting test that decides whether the landing phase with its 300 s window starts. In the cargo check it appears again, on companion.GetHoverName() passed to Blocked. FlankCalls does the same on npc and leader before GetZDOID() in both the server and client branches.

The casts look redundant. I'm assuming player, companion, npc and leader are statically typed as Character or a subclass, and that those methods are inherited, not hidden by a same-named member on the subclass. If some subclass declared its own IsDead, IsTeleporting, GetHoverName or GetZDOID with `new`, dropping the cast would quietly bind to a different method. So before touching anything I need to check the declaring types of each variable and make sure nothing shadows these members. If something does, the cast has to stay there.

I'm keeping this purely mechanical. I won't restructure the long guard into separate early returns, even though the code invites it, because that risks reordering checks. The `journey = null; return;` exits and the teleport path need to behave exactly as before. No new behaviour needs tests. A quick test of the escort path is enough: a player out of range is rejected, a successful teleport enters transit, and a blocked companion's name shows in the message.